The private setup method in SyntaxEditorTextControl that applies the read-only flag and text control preferences is misspelled "InitPreferemces". That makes it harder to find by search and reads as a mistake. It should be spelled correctly, with unchanged behavior.

The constructor registers the control in the editor view's property bag, then calls InitPreferemces with createParams.ReadOnly and the text control preferences. That method sets myOptions.ReadOnly and subscribes to the preference values, using the null fallbacks its summary describes. Nothing is broken at runtime. The name is simply misspelled, so anyone searching for "Preferences" misses it. I am renaming the declaration and its call site together to InitPreferences, and the parameters and body stay as they are.

The method is private, so other callers are probably limited to this class. Still, I want to search the project for the old spelling in case a reflection-based lookup, a string reference or a comment mentions it, and update any I find. A normal build that compiles confirms the call sites are renamed. No new test is needed beyond the existing ones that construct the control and check that read-only and the preference defaults still apply.